Several EVTEREL page classes refer to WPF controls through a `clib` alias for System.Windows.Controls, while other files import the namespace directly, and one file does both. The code should use one plain style throughout so these wizard-page setups are easier to read and keep consistent.

In this file, the setup code creates a pAsistentePage, sets its FrameOwner, and then clears and repopulates the parent's Children. Every one of these steps except the first casts theParent to clib.Canvas, where clib is an alias for System.Windows.Controls. Sibling files in EVTEREL do the same, and one of them already imports System.Windows.Controls plainly while also keeping the alias, so the namespace is being brought in twice. I want a single convention: import the namespace normally and write Canvas. That reads more simply than keeping the alias everywhere.

The main risk is a name clash. pellaVo.WPF and pellaVo.Abstract are both imported unaliased, and if either one defines a Canvas or another type that System.Windows.Controls also has, an unqualified name becomes ambiguous. That needs a check across the touched files. The gsCore alias is a separate matter and I leave it as it is. There is no behaviour to test. A clean build of all the affected files is the proof.